In the IFSPController wrapper, the entry/exit trace logging for several methods reports the wrong method name. The names look copied from neighbouring methods and were never updated. When tracing is on, a log can say "ReleaseParameterSetID" when ReleaseProcedureID or GetVersion actually ran. It can say "Apply" or "Select" for Select and Deselect calls, and "Accept" for Cancel. This makes traces misleading when someone diagnoses COM interop problems, and entry and exit records stop pairing up. Every traced method in this controller should log its own name, and entry and exit should match.

Each wrapper method in this controller follows the same pattern. It checks traceFlag, calls ComUtils.LogEntry with the assembly name, the type name and a string such as "IFSPController.X", and does the work. In a finally block it checks traceFlag again and calls ComUtils.LogExit with the same kind of string plus lastException. The method name is a hand-written literal, so whenever a method was cloned from a neighbour, the literal came with it unchanged.

Reading the file, several literals do not match the method they sit in. ReleaseProcedureID logs "ReleaseParameterSetID" on both entry and exit. GetVersion logs "ReleaseParameterSetID" on exit. Select logs "Apply" on exit. Deselect logs "Select" on entry and "Apply" on exit. Cancel logs "Accept" on both entry and exit. The calls themselves are correct. Only the labels are wrong, so anyone reading a trace would be pointed at the wrong call, and entry and exit records no longer pair by name.

The smallest correct fix is to change each string literal to the name of its enclosing method and leave the surrounding code alone. I could generate the name from the call site, for example with a caller-member attribute or reflection, which would stop this kind of drift for good. That would mean changing ComUtils' signatures or adding overhead to every traced call, though. It would also change the output format, because the "IFSPController." interface prefix is part of the current convention. The other wrappers changing alongside this one take the same approach: they correct the literal in place, for example IConfigureFunction.AcceptToService, IConfigureFunction.SetData and ISurveyExEvents.SurveyStatusChangedEvent. Keeping to literals stays consistent with them.

For edge cases, I need to check entry and exit separately. Some methods were wrong in only one of the two places, such as GetVersion on exit and Select on exit. Fixing one and missing the other would leave the pair mismatched. I should also skim the rest of the file for the same copy-paste mistake, since similar blocks exist further down. The other wrappers in this set are being corrected at the same time. This change touches only the method-name strings and does not alter the traceFlag checks or the lastException handling.

A useful test would turn on tracing, call each affected method (ReleaseProcedureID, GetVersion, Select, Deselect, Cancel) through a stubbed COM reference, and capture what LogEntry and LogExit receive. It should assert that both carry "IFSPController." followed by the invoked method's name. A broader and cheaper guard would scan the source and check that each traced method's literals match its own name, which would catch future copy-paste mistakes as well.